Splitting complex vertices goes wrong when the mesh still contains a vertex that belongs to no face. Such a vertex should simply be left alone, while genuinely complex vertices are still split, so callers need not clean up unused vertices first.

Today RemoveComplexVertices loops over every point and calls VF(v) to walk that vertex's fan, giving each extra fan its own copy of the point. The pipeline comment warns that for a vertex in no face the walk starts from corner 0 and RemoveComplexVertices fails on it. That is why the pipeline calls removeUnusedVertices before building the corner table. The method itself should not depend on that ordering. A vertex whose incident list is empty has no fan to walk, so the clean fix is to skip it before VF is called, rather than guard inside VF or demand that callers strip such vertices first. I also soften the pipeline comment so it no longer presents that ordering as required.

For the test, I build a bow-tie from two triangles that share only vertex 0, and add a sixth point in no triangle. After initCornerTable and RemoveComplexVertices, I expect exactly one new copy, so there are 7 points. The isolated point is neither duplicated nor a cause of failure. Only one triangle should still reference vertex 0, which shows that the second fan moved to the copy.